The story screen code is hard to read because several locals have meaningless names like obj, text, num and empty. The point-popup spawning in the story box should be readable without tracing where each value comes from. Behaviour must stay exactly the same.

In the story box's point-popup method, the instantiated pointPrefab copy sits in a local called obj. That local is used to reach the transform, which gets parented under pointParentObj with unit scale and zero local position, and to fetch the PointManager. The generic name says nothing about what was spawned. I am renaming it pointObj so it reads alongside pointManager and pointParentObj. This is a pure rename: the same object, the same parenting, the same SetValue(point, isSadPoint) call, and RemovePoint still starting on the PointManager's own coroutine, so the popup still goes away even if the box is switched off.

I am not restructuring the method, for example by using an Instantiate overload that takes a parent. That could change transform handling, and this pass should not affect behaviour. The story manager gets the same treatment: clearer local names, some single-use temporaries folded inline, and a comparison against EndingType.NONE instead of a bare 0. Nothing needs a new test, but a check that a spawned point still lands under pointParentObj at the origin with scale one and gets removed would confirm nothing moved.